When the host shuts down while a webhook post is still waiting on the receiver, the cut-off post is treated like a real failed delivery. The retry count goes up, the retry time moves, and an unexpected-error exception gets logged. A normal restart should not use up a retry attempt or push delivery later. The row should stay exactly as it was, undelivered, with the same retry count and retry time, so it is posted again on the next start. The delivery tests should pin this down.

Today ProcessWebhookRetryAsync sends each failure through HandleWebhookFailureAsync, and its summary says the retry count rises exactly once per attempt. When StopAsync cancels the token in the middle of a post, the cancellation surfaces as an exception. In the sender, the generic catch (Exception) logs it as an unexpected error, and the outcome is probably then handled as a failure. So a shutdown counts as an attempt. The fix is to treat cancellation while the token is set as "not an attempt." I'll narrow the sender's generic catch with `when (!cancellationToken.IsCancellationRequested)` so the cancellation propagates. In ProcessWebhookRetryAsync I'll add a catch for OperationCanceledException, filtered on the same token, that does nothing and leaves the row untouched.

Filtering on the token matters. An OperationCanceledException with no shutdown behind it, such as a client timeout, still has to count as a failure. The existing timeout catch already handles that path. The summary comment needs a line about the new case. The service exists in two forms with different formatting, and both need the same edit.

For the test I need a receiver that accepts a post and never answers. I'll make TestReceiver take a nullable status and skip the response when it is null. The test uses PostgreSql: it queues a delivery, records RetryAt, starts the app, waits for the post to arrive, and stops the app. It then asserts the row is still undelivered with RetryCount 0 and the same RetryAt.